The toys debug panel's RefreshItem code carries needless noise. A local kYES flag exists only so a bool can be compared against true, and the result of Object.Instantiate is cast to GameObject even though it already returns that type. The same patterns turn up in other UI and gameplay scripts. We want this code to read plainly, with no change in behaviour, so it is easier to maintain.

In RefreshItem, the remove button's visibility is set from Profile.instance.toys.Contains(m_currentItem.id) == kYES. Here kYES is a local bool that is always true, so the comparison adds nothing. The add button just next to it already uses the bare negated Contains call. I'll drop kYES and pass the Contains result straight to SetActive, which mirrors the add button. The (GameObject) cast on Object.Instantiate is also redundant. The argument is already "as GameObject", so the generic overload returns GameObject and the cast does nothing. The null case is unchanged: if Resources.Load fails, the instance is null or throws exactly as it did before.

The same patterns exist elsewhere, and I'm cleaning them up together. HubFoodItemSelectionDisplayElement has a const kYES comparison and a cast on Instantiate. Prize has a trailing "as GameObject". A few other spots get similar tidying, such as an (int) cast on an index and a variable rename. Nothing should change at runtime. A quick check is to open the toys panel for an owned toy and an unowned toy. The add and remove buttons should toggle exactly as before, and the model should still spawn under m_itemLocator.